The WELVORIO kings task (MSHX, "the kings asked round in turn") has no play-test coverage. We need tests showing that tapping the kings in order and back to the first completes and collects the task, and that an out-of-turn tap fails it.

The WELVORIO test class covers earlier tasks through the shared LevelPlayTest helpers, but nothing covers AT_Task12_MSHX_WELVORIO. Its mechanic seems to be this: a hold on triggers[0] starts the task, then each king is tapped in turn, then the first king again. The play-test builders give serialized arrays a fixed size through their table. That table probably has no entry for this task's triggers field, so I add "AT_Task12_MSHX_WELVORIO.triggers" = 4 beside the AT_IssueTask_ZZTG_TT.mans entry. That makes triggers[0..3] exist when the task is built.

I write two tests instead of one. The success case holds triggers[0] for 2.5, checks Achieving, taps 1, 2 and 3, holds triggers[0] again for 3, then collects. The failure case starts the same way and then taps triggers[2] out of order. It checks that Achieving is false and that GetAchieveIsFinish is false, so a wrong tap must end the attempt and must not count as done. Both tests end with NoErrors.